Code that reads game data from GameDB is inconsistent. Each table has its own lookup name: maps are fetched through TryGetMapsStat, GetMap or GetMaps depending on the caller, and skills through GetSkillData. Localized strings have a lookup name of their own too. Every new table adds another name to learn, and the same map lookup is spelled three different ways. I want every caller of GameDB, starting with the stage-ready panel, to use one lookup convention for records and one for text. What the panel shows and how it behaves must stay exactly the same.

UpdateStageReady in StageReadyUIControl fetches the map's stats with TryGetMapsStat into a GameDB.Maps and keeps the bool in isFindStat. It then fills many labels through GetString. These include the tier line built from 156614 and 156616 + clearedStar, and the requirement names for each ReqAtt1 case (156620, 156623, 156627, 156629, 156625, 156621). They also cover the potion slot captions 156670 and 156690 and the booster captions 156697 and 156698. The other half of this partial class does the same map lookup through GetMap, EarthUIControl uses GetMaps, and InventoryPopupSkillInfoUI uses GetSkillData. That gives three names for one map lookup in closely related screens, which is the inconsistency I want gone.

I'll give GameDB one overloaded record lookup that takes an id and an out parameter, and let the out parameter's type choose the table. A GameDB.Maps argument then resolves to the map table and a GameDB.Skills argument to the skill table, so no caller has to name the table in the method. Text gets a single method as well. I considered keeping the old names as thin forwarding wrappers so callers could move gradually. I decided against it because that leaves the mixed naming in place and gives nothing to stop new code from using the old names. A single rename across callers is mechanical and the compiler checks it.

Behaviour has to stay identical. The record lookup must still return a bool with the same true/false meaning, because isFindStat here is one of several callers that branch on it, and the skill panel treats a missing NextID entry as max level. The out variables are declared with the exact struct types (GameDB.Maps, GameDB.Skills), so overload resolution is unambiguous. I still need to check that no caller passes a base type or uses var in a way that would confuse resolution. The text lookup gets plain int ids, including computed ones such as 156616 + clearedStar and 17 + tabNum - 1, so the argument type must still accept int arithmetic without casts. Ids from CONSTANTS in the skill panel go through the same path, and I should confirm their declared types convert to whatever parameter type the new method takes.

I am deliberately not touching the existing logic around these calls. That includes the clearedStar indexing into TierName, the partyPower defaults in the ReqAtt1 switch, and the recommended-level colouring. This work is a rename only, and mixing in behaviour fixes would make the change harder to review.

Beyond this file, the other half of the partial class needs its booster message (GetString(83)) and its GetMap call migrated. The same goes for InventoryPopupSkillInfoUI, EarthUIControl and probably a number of other UI scripts. Once GameDB drops the old names, any caller I miss becomes a compile error. That is the safety net, but I'll still search the whole project for every old name, including reflection-like or string-based uses if any exist, which the compiler would not catch.

For testing, a clean build with the old names removed is the main check. Beyond that, a test should confirm that the record lookup returns the same bool and fills the same struct fields as before for a known map id and a known skill id. It should also confirm that an unknown id still returns false. Text lookups for a few of the ids used on this panel should return the same strings as before. A manual pass over the stage-ready panel should show the tier line, recommended level, requirement row and potion and booster captions unchanged.